Posting a price-change file with MAJBar fails when the file has no balance header (entprixbar.no_soldeentete is empty). It should post normally and produce the document with the new prices. When the file belongs to a balance and a code appears both as the split code and as the code carrying the file line's number, the line's code should end up linked to the split code at the same level and marked as updated. Today that does not happen. Separately, the connection opened to create an article from an articoti entry should be released after use instead of left open.

In MAJBar, the "Mise à jour du fichier de changement de prix" step reads no_soldeentete and ndemarque from entprixbar. It reads no_soldeentete with GetInt64. A file posted outside any balance has that column empty, so the read throws and posting stops. I will read it as a nullable long and return from the reader callback when it is null. That skips the soldeentete lookup of no_encadrement_en_cours, which only means something for a balance. ndemarque is still read before the check. Treating null as 0 would be the other option, but querying soldeentete with 0 makes no sense. A test should post a plain price file on one article and check the document detail it creates.

For the balance case there are two faults. The lookup that compares critmod levels filters on no_critcode = {0}, but the value passed as entry is used as a code number, and the query joins critcode using no_code. So the filter should be no_code = {0}, or the row never matches. Then the #region that builds ins3 fills that list but never merges it into ins. The rows it prepares are dropped. Adding ins3 to ins at the end of the region fixes that. I should probably check that ins3 cannot already hold entries that are in ins, so nothing is inserted twice. The test builds a code that exists both as the split code and under the prixcode line's number. It then asserts that the line's code gets no_codetaille equal to the split code and maj 2.

Last, the articoti branch opens a new connection to call creation_article_ralrifen, commits, and never disposes it. Since this runs once per code, I will wrap it in a using block. A failing SQLCmd then still frees the connection, although the transaction is not explicitly rolled back there.